The C++ analysis helpers and the user-defined-type kind enum carry opaque names, so calls that extract a method name, count a declaration's parameters, or pass "no type kind" are unreadable at the call site. I want these to have descriptive names everywhere they are used, with conversion behaviour left exactly as it is, so the converter is easier to read and maintain.

In UserTypeInfo, `_g1639` gets a member name through `_g507._g560(line)`. Another method gets total and required parameter counts through `_g507._g544`. Method registration passes `_g505.None` as the type kind to `ClassMembers.Instance.AddMethod`. None of these names tell a reader what happens. The same class and enum are used by MethodHeaderReader, SourceInfoPass and VariableConversionHelper, alongside the line-type enum `_g506` and the `_g607` specifier property. So I am giving them real names: `CPlusCodeAnalysis` with `GetMethodName` and `GetParameterCounts`, `UserDefinedTypeKind`, `LineType`, and `Specifiers`. I am renaming the declarations themselves rather than adding wrappers or using-aliases. Aliases would leave two names for the same thing, and the opaque one would keep spreading.

The change has to be purely mechanical. Signatures, out-parameter order and enum members such as `None` and `ClassicUserDefinedType` stay the same. Every call site in the project has to move together, or the build breaks. Comments that mention old names, like the one in SourceInfoPass about the using-alias check, should follow as well. Other opaque helpers such as `_g1707._g1749` stay out of scope for now. The build is the main check. A test should confirm that conversion output for a representative set of C++ sources is unchanged, and a search should show no remaining references to the renamed identifiers.